The furniture tab and the furniture display card use names that don't match what they hold or the project's naming style. The tab page keeps its reference to the FurnitureContainer node in a field called a "list", which misleads anyone reading the open/close shop logic. FurnitureDisplay exposes its metadata through a lowerCamel public property, unlike the PascalCase used for its other properties such as Level and Quantity. I'd like these renamed so the code reads consistently and says what it means, with no change in behaviour.

Today TabPageFurniture stores the node fetched from "Header/ScrollContainer/FurnitureContainer" in a private field named furnitureList, even though its type is FurnitureContainer. It uses that field to look up the close-shop button, to call Closed() when the level status becomes Open, and to call ReloadFurnitures() when it becomes Closed. Separately, FurnitureDisplay exposes a public property furnitureMd of type Furniture.MetaData. The tab reads it in two places: to load the scene when the temporary furniture is first created during a drag, and to set the drag preview texture in OnFurniture_Holding. Neither name causes a bug, but both read badly. "List" suggests a collection rather than a container node, and furnitureMd breaks the PascalCase convention that Level and Quantity follow in the same class.

I'll rename the field to furnitureContainer, matching its type and the node name, and the property to MetaData. Naming the property the same as its nested type Furniture.MetaData is legal in C#, because the type is always written qualified through Furniture and so never clashes. A lighter option would be to rename only the tab's private field and leave the display alone. That would keep the odd public member in place, and the property's inconsistency is the larger wart. Another option would be to put a PascalCase property over a backing field, but that adds indirection for no gain. A straight rename of the auto-property keeps its private setter, so SetFurniture stays the only thing that assigns it.

The property is public, so every reader has to move with it. In FurnitureDisplay that means SetFurniture, which assigns it, and Remove, which passes MetaData.TypeName to Game.Inventory.AddFurnitureQuantity. In this tab it means the two reads above. Other scripts may also touch furnitureMd, such as the furniture container, the shop, or signal handlers. I need to search the project for them, since a missed one is a compile error. Godot scene files connect signals by method name, not by property name, so renaming the property shouldn't affect .tscn connections. Still, I'll grep the scenes to be sure nothing refers to furnitureMd by string.

There is no behaviour to test beyond making sure it still compiles and runs the same. Worth checking by hand afterwards: the Open/Closed status switch still hides the list and then reloads it. The close-shop button is still found under the container. Dragging a furniture card still shows its icon and spawns the temporary object at the card's level.